When a page with media is left, or playback is stopped, the player resets each media control: it shows the placeholder image again, hides the control, and marks it as not playing and stopped. For music items, the cover image shown during playback should also be hidden. It often is not. The check for whether the item is music, and the cover image that gets hidden, are taken from a different media entry than the one being reset. A music cover can stay on screen after playback ends, or the wrong item's image can be hidden. The reset should act only on the media item being stopped.

In both stop paths, the nested one and the outer one, every line works through `ctmpaudioreg3`. It shows and re-images the "ph" placeholder from `mediaplayerstats[ctmpaudioreg3]`, hides the `ctmpaudioreg3` control, and writes "isplaying" = False and "stopped" = True back under `ctmpaudioreg3`. Only the music branch differs. It reads "ismusic" and "musicimg" from `mediaplayerstats[ctmpaudioreg]`. That is another variable, probably one left over from an earlier loop or handler, and at this point it holds whatever value it was last given. So the music branch follows some other entry. If that entry is not music, the cover of the item being stopped stays visible over the restored placeholder. If it is music, its image gets hidden even though it may belong to something still playing. If `ctmpaudioreg` is empty, the lookup returns nothing and the branch does nothing.

The fix is to key both lookups in the music branch on `ctmpaudioreg3`, in both places. Then every part of the reset refers to the same entry. I am not adding a guard or a separate cleanup pass. The rest of each block already uses `ctmpaudioreg3` correctly, and the mismatch is local to those two reads, so making them agree is the smallest correct change. I will also search the file for other places where `ctmpaudioreg` is used inside a `ctmpaudioreg3` block. Those spots probably have the same slip, and I should check them before deciding the bug is fully closed.

Edge cases: a video entry should have "ismusic" false, so the branch should skip it and only the placeholder logic runs. A music entry whose "musicimg" was never created would call `HideShape` on an empty name. That case existed before this fix and I am not changing it, but I want to confirm the branch behaves sensibly for it. Both blocks get the identical edit, so behaviour is the same whether the stop comes from the nested condition or the outer one.

For tests, the new media tests load a page with either a sound entry or a video entry through player calls, and check either the playback position or what is on screen by pixel colour. A useful case is a page where a music item plays, then stops or the page is unloaded, while some other media entry was the last one touched. After the stop, the cover should be hidden and the placeholder shown at the item's position. The test should also check that "isplaying" and "stopped" end up set on that same entry.